When a prefab has several components of the same type, or fields whose names reduce to the same words, the generated settings collide on one "Prefab - Component - Field" key. Each numeric field should get its own distinct setting so none is lost or overwritten.

Right now the scan builds a key for each numeric field by joining the readable forms of the prefab name, the component type name and the field name, adding " (%)" when the unit is 100. It then passes that key straight to Number. It walks every MonoBehaviour in the prefab's children with GetComponentsInChildren, so two child objects carrying the same component type produce the same key for the same field. Words can also probably map two different names to one string. Either way, the second registration clashes with the first, and the two fields end up sharing or losing a setting.

I keep a set of keys per prefab scan. When Add fails, I append " 2", " 3" and so on to the base key until it is unique. This keeps the first key unchanged, so existing configs still match. A prefix by child path would also avoid clashes, but it would rename every key. The set is local to one prefab, and keys already start with the prefab name, so a set per prefab is enough. A test should use a prefab with two identical components and check that two settings are registered, the second with the " 2" suffix.